In this small dialog, the "Name" and "select adapter" label texts are cut off in some languages because the labels are too narrow for the translated strings. The labels should show their full text, and the name box and adapter combo should still fit inside the same dialog width, so the dialog reads correctly whatever the language.

The dialog builds its layout by hand with a ClientSize of 360 by 130. Both labels, lblName and lblAdapter, are placed at x 12 with a width of 90. The text box tbName and the combo cbAdapter start at x 108 and are 236 wide, so they end at 344, which leaves a 16-pixel margin on the right. A width of 90 is probably too small for longer translations of str_Name and str_select_adapter, and the text gets clipped. I keep the dialog size as it is. I widen both labels to 100. I move the inputs to x 116 and shrink them to 228 wide, so they still end at 344 and the right margin stays the same. Growing the whole dialog is another option, but that would move the OK button and other parts of the layout for no real gain.

The COM selector control has the same kind of clipping and gets a similar fix: a wider label and a slightly taller control. A UI test could check that each label's right edge sits to the left of its input's left edge, and that every input still fits inside ClientSize.